The offline cache helper is hard to read. The constructor takes a parameter named just "p". The search-list loop reads the oid into a throwaway variable called "l" and then copies it into the real one. One branch allocates an SWFileInfoWrapper that nothing ever uses. The XML writer builds its document with elements named ele1, ele2, ele3 and cEl2, so the reader has to trace which one is Root, SearchList, CSList or CS.

Please tidy this up so the names say what they hold and the dead allocation goes away. Behaviour and the XML output must not change. This matters because this code decides what is cached offline, and people need to be able to follow it.

OffLineCacheHelper takes the XML file name as a parameter called "p" and stores it in mXMLname before calling InitOffline and InitOnline. Naming the parameter iXMLname makes the constructor explain itself and follows the i-prefix convention already used for iMgr. Callers pass the argument by position, so renaming it should not break them. Any call site that uses a named argument would break, though, so I still need to check those.

In the loop over mMgr.GetSearchFileAt, the oid is fetched by ref into "l" and then copied into lOid, and only lOid is used afterwards. I can declare lOid as null and pass it to GetProperty by ref directly. The value that reaches mFromDB.Add stays the same, so the existing comment about Dictionary.Add throwing on a duplicate or null oid still holds.

In the else branch that compares remote and local dates, a new SWFileInfoWrapper named lOfflineInfo is created and then never referenced. Removing it does drop one construction of a wrapper that probably goes through interop. I should check whether that constructor has side effects before I assume removing it is harmless. Since the variable is never read, that seems unlikely to matter. The DateTime.Parse logic and its comment about the GMT suffix stay untouched.

In the XML writer, I am renaming ele1 to rootEl, ele2 to searchListEl, ele3 to csListEl and cEl2 to csEl. The element names passed to CreateElement stay exactly "Root", "SearchList", "CSList" and "CS", as does the "name" attribute on each CS. The tree structure is also unchanged: SearchList and CSList both sit under Root, each entry is appended to SearchList, and each CS is appended to CSList. I considered adding helper methods for building elements, but plain renames keep the edit easy to review and leave the save-to-side-file logic alone. Other files in the project are getting similar cleanup: unused locals removed, (ushort) casts dropped from case labels, and clearer names. This fits with that work.

Since the goal is identical behaviour, a test should write the offline XML from a known mToDisplay and CS list and compare it with the output of the current code. It should confirm the Root, SearchList and CSList nesting, the CS name attributes, and that each search entry still ends up keyed by its oid in mFromDB. It is also worth checking that a duplicate oid still throws from Add as it does now.